The code that reads the ellipse answer file is duplicated. Both the method that records a selected digit and RestoreElip open the file (creating it if missing), read its first line, and prepend a comma so that the first entry matches the ",entry," pattern. Any fix to this reading logic has to be made twice, and the two copies can drift apart. The reading should live in one place, with behaviour unchanged.

Right now the method that saves a column's chosen digit and RestoreElip each build a FileStream with FileMode.OpenOrCreate and FileAccess.Read on the answer file. Each wraps it in a StreamReader, reads a single line, prefixes a comma and closes both. Only the saving copy carries a comment explaining the comma. The two copies are identical except for how the path is passed in: one uses the file from AnswerFile(Global.GetTesttype), the other uses AnswerFile(test). I'll move this into a private helper that takes the path and returns the comma-prefixed line, and document the comma on the helper. A shared helper is better than leaving the duplication with comments because the leading-comma convention is what both the removal loop and the restore lookup depend on, so it should be defined once.

Behaviour must stay the same. A missing file is still created. An empty file gives ReadLine null, and "," plus null is still ",". Only the first line is read, as before. Closing the reader then the stream keeps the same order. Nothing else in the file needs to change. Tests should pin down three things: a fresh, empty or missing file yields ",", the first entry can be removed or found like later ones, and restore still matches the saved digit for the key.